The test suite is still written in terms of an old work breakdown. File header comments cite "Issue 9", "Issue 10" or "Issue 11" and job numbers, and test methods carry prefixes like Job22_ or Job35_. Those numbers mean nothing to someone reading the tests now, and they clutter the xUnit test names in every report. Each test and header should describe only the behaviour it covers, in plain words. No behaviour, assertion or test content should change.

In BattleTests, each [Fact] name starts with a job tag, as in Job22_TheFloorIsBuiltForTheEquippedGear and Job32_VictoryGradesPaysAndNextOpensTheUnlockedFloor. The class comment starts with "Issue 9:" and lists jobs 22, 23, 28, 30 and 32. The descriptive part after the prefix already says what each test checks, so the prefix adds only a reference to a numbering nobody keeps. I'll drop the prefix and keep the rest of each name. I'll cut the header down to "The fight scene, driven as the example does" and keep the sentence about the gate list and the gun pad.

The same tagging runs through the sibling test files. BattleMapTests has Job34/Job35 and an "Issue 11" header. BattleControlTests has Job24 to Job27, Job29, Job31 and Job33, plus a comment that opens "Job 29:". The ShopTests and StoreTests headers list job numbers. The Scenes registration comment says "the jobs dereference", which I'll change to "the game dereferences". I'll clean all of these together so no stray references remain. I also need to grep the project for any other "Job" or "Issue" mentions in comments or test filters that might name these methods. A test filter pinned to an old name would quietly stop matching.

The edit touches only method names and comments. Bodies, GameSession calls and assertions stay as they are. Two renamed methods in one class must not collide, and none of them do here. There's nothing new to test. The check is that the suite compiles and that the same set of facts runs and passes under the new names.